When the pen is pressed and held still on the notebook page, ink that is already on the page away from the pen can get changed; the page's corner pixel is one such spot. Holding the pen still should only ink under the pen and leave every other pixel exactly as it was.

The existing test, HoldingThePenStillInksNoStrayPixel, makes a stroke, holds the left button for 0.1 seconds, and checks two things. The pixel under the pen at (140, 180) must be inked, and pixel (0, 0) must have zero alpha. That check only covers a blank corner. It cannot tell "nothing touched the corner" apart from "the corner was cleared or written with transparent ink". A held, motionless pen probably produces a zero-length segment. If that case is handled by writing to or resetting a fallback position that lands on (0, 0), a blank page hides the fault. I want the fix in the drawing code to leave every pixel off the pen's path untouched, not to paint any of them transparent.

The test needs a corner that already has ink. I place a dot with Stroke(46, 261, 261, 1), which I expect to land on page pixel (0, 0), and record its alpha. Then I hold the pen still in the middle of the page. The test asserts that the recorded alpha is above zero, which proves the dot really reached the corner. It also asserts that the corner's alpha after the hold equals the recorded value. The existing check that (140, 180) is inked stays. I rename the test to HoldingThePenStillLeavesOtherPixelsAlone to match what it now checks.